The battery Power status is limited to −10 to 10 W. Real charge and discharge flows are far larger than that. The status should accept and show realistic battery power in watts, for both the total and the per-unit readings, so that real operating values are not treated as out of range.

The nullable double `P` carries a `SystemStatus` attribute. That attribute uses `MinValue = -10` and `MaxValue = 10` with `Units = "W"`, and positive values mean charging. A window of ten watts each way is far below what a battery system moves. Whatever uses these bounds probably scales or checks live values against them, so real readings would look saturated or out of range. Units stays "W", so I am widening the bounds and not switching the unit to kW. Switching units would also change the meaning of every logged value.

I set the range symmetrically to −10000 and 10000. Charge and discharge then keep equal headroom, and the sign convention is unchanged. The per-unit `P`, which is DETAILED rather than SIMPLE, needs the same bounds so the total and per-unit readings agree. A test should read the attribute's MinValue and MaxValue on both properties and confirm they match.